Gem modifier descriptions come out garbled when they contain trigger script parameter tokens. Substituting one token also wipes out every other token marker in the description, and it replaces matching text in unrelated parts of the description. Tokens whose case differs from the expected spelling are found but never removed. Each token should be replaced by its own value in place, leaving the rest of the text untouched.

The loop finds the first "<GetTriggerScriptParam(" and the first ")>" with a case-insensitive search, works out scriptParamVal from the inner text scriptParams, and then does three global Replace calls. The first and third strip every start and end token in desc, not just the current one. The second swaps every occurrence of the inner text anywhere in the string. So a second token loses its markers after the first pass and is never resolved. Plain words that match a parameter name get overwritten. Because Replace matches case exactly, a token spelled in a different case is found by IndexOf but never stripped, and the same token is probably found again on the next pass.

I already have tokenStartIdx and tokenEndIdx, so I'll splice: keep the text before tokenStartIdx, insert scriptParamVal, and keep the text after tokenEndIdx plus the end token's length. Every pass now consumes exactly one token, which lets later tokens resolve in turn. The loop comment also needs updating. Tests should cover two tokens in one description, a lowercase token, and parameter text that also appears outside any token.